The label command's text box in the action bar is still wired with the old `TextBoxEvents.Confirmation` flag. The codebase is moving to a consolidated set of text box event names, so this command needs to use the current flags to stay consistent with the rest of the commands. It should keep reacting when the user confirms the text and when the text changes.

In the exposed action list, the label text box for `actText` is created through `ActHelper.CreateTBox` with `TextBoxEvents.Confirmation | TextBoxEvents.TextChanged` and a limit of 128. Across the commands, the text box event flags are being narrowed to a common set: `Enter`, `TextChanged` and `All`. Older names such as `KeyExecute`, `TextChangeCommit`, `ValueChanged`, `Update` and `TBoxPosDBLen` are being mapped onto it. `Confirmation` is probably one of the names going away, so this call has to follow. `Enter` fits the confirm-on-Return meaning, and `TextChanged` stays as it is.

I am keeping the same flag combination shape rather than switching to `All`. That way this box fires only on confirmation and text edits, as it did before. The category, name and 128 length stay unchanged, and so does the OK-button logic below the call. It still needs checking whether the handler behind `actText` treats an `Enter` event the same way it treated `Confirmation`. A test should type text and press Enter, then check that the label text updates. It should also check that plain typing still updates the label.